The placeholder-substitution routine, which replaces `{@...@}` tokens with values from a dictionary, is hard to follow. Its locals have meaningless numbered names, and it copies the dictionary's keys into an array on every call that nothing ever reads. I want it readable and free of that wasted work, with exactly the same output as today.

Right now the routine clears the shared `sb` and copies `dictionary.Keys` into `array`, which it never uses again. It then loops while `num2` is not -1. Each pass looks for `{@` starting at `num` and, when found, looks for `@}` after it. It appends the literal text before the token and cuts out the token with both delimiters. If the dictionary has that token it appends the mapped value, otherwise it appends the token unchanged. It then moves `num` to just past `@}`. When no `{@` remains, it appends the rest of the string, using `Math.Min` to guard the start index. The allocation is pure waste, and `num`, `num2`, `num3` and `text` hide what each value means.

I'll drop the keys array and rename the locals to `position`, `start`, `end` and `key`. Everything else stays as it is, including the dictionary lookup that still re-slices the substring, so the behaviour cannot shift. I'm not moving to a regex or a wider rewrite, because that could subtly change how tokens are matched. Since `array` is local, nothing else needs to change. Tests should check that output is unchanged for: a known token, an unknown token left verbatim, text with no tokens, a token at the very end, and two tokens next to each other.